Labels printed from the lot-level receive printing screen come out wrong. The QR code on each label should carry just the lot display id followed by a carriage return and line feed, but stray characters get into its data. The certification line on the label is also not closed as a proper field. Both need fixing so the QR scans cleanly at the warehouse and every label line prints as intended.

The ZPL builder writes the QR field as "^FH\\^FDLA," + warehouseLotDisplayId + "\0D\0A^FS". In C#, "\0" is an escape for the null character. So the printer gets a null byte, the letter D, another null, then A. It never gets a line ending. The field does turn on ^FH with backslash as the hex indicator, and the comment says the payload is the lot display id. What the printer actually needs is the literal text \0D\0A, so that ^FH decodes it to CR LF. That means doubling the backslashes, the same way the ^FH\\ prefix is already written. I keep the escape rather than dropping the line ending, because the hex form is what ^FH is there for, and whatever scans these codes probably expects the trailing CR LF.

The certification line ends with " ^ FS". The space between the caret and FS means the printer does not see a field separator there. The command has to read " ^FS", matching the other lines. A test should build the label string and check three things: the QR field contains the text backslash-0D-backslash-0A, the string has no null characters, and no "^ FS" appears anywhere.